Three login-flow problems need fixing. First, a new guest account's password is computed from its own generated name, so it should not be derivable from the name at all. Second, on channels configured to always keep the fast login, the fast-login button should stay visible while a saved login signs in automatically; today it disappears. Third, when registration fails with an error message, the loading indicator should be hidden and not left spinning behind the message box. The login tests should cover all three so they cannot come back.

Today the fast-login path in UIWelcome makes a guest name of "#" plus a new Guid and gets its password from GetUDPassword on that name. The test FastLoginCreatesRoleAndEntersTitle fixes this by comparing the saved password with an Md5 of the name's tail and a constant. So anyone holding the saved name can compute the password. I want the password to be an Md5 of a second, independent Guid. The test then cannot predict the value. It can only pin down two things: the value is not what GetUDPassword(guest) would give, and it is 32 characters long, the length of a hex Md5 string. That keeps the test from quietly accepting the old derivation again.

For the saved-login case, UIWelcome's _hadLogin branch first sets FastLoginButton active when the last method was Fast or Account_EvroLio_UI, the SDK is logged out and the channel supports AlwaysKeepFastLogin. Only after that does it call ShowLoginButtons(false). That call probably hides the fast button too, so the earlier decision is thrown away. The simplest fix is to call ShowLoginButtons(false) first and let the fast-button decision come last. I could instead teach ShowLoginButtons to leave the fast button alone, but other callers probably depend on it hiding everything, so reordering is the narrower change.

To test that, SavedLoginAutoLogsInUploadsGoldAndLogoutErasesIt has to boot with a channel whose config lists AlwaysKeepFastLogin under Other. SetChannel only rewrites LoginMethods at present. I'll give it an optional second argument that replaces an empty "Other": [] entry. The default is empty, so existing callers produce the same text as before. One edge to keep in mind: if the config file doesn't contain that exact empty-list text, the replace does nothing silently. I still need to check that the shipped ChannelConfig.json has it. Right after Boot, before UntilTitle, the test should assert that FastLoginButton is active and loginButton is not. That catches the button state while the auto-login is still in progress.

The SDK state matters for that assertion. showFastLoginButton needs loginState to be loggedOut, and the channel for this test also lists Fast as its login method. Separately, the login support checks in U8SDKInterface read _loginMethods without a null test. I'm making them return false on a missing list, like the other feature checks. That way a channel config edited by these tests, or one with no list at all, doesn't throw. BootTests can pin that down with a bare channel JSON.

For the loading indicator, the registration test already waits for the error-1 message. Adding an assertion that Box.loadingObj is inactive at that point is enough. If the loading overlay is left on when the error arrives, the player sees a spinner under an OK box. The same check belongs in the account-binding test when the server can't be reached. That test points serverUrl at a port nothing listens on, expects the www_error text and a hidden loading object, and then restores the URL. For that, FreePort in ChannelTests has to become public.

What the tests must fix firmly: the guest password is 32 characters and not name-derived; the fast button is visible, and the normal login button hidden, during an automatic saved login on an AlwaysKeepFastLogin channel; and no loading overlay remains under an error box after a failed registration or bind.